Two problems need fixing. First, the minimum-angle report seeds its minimum from tag 1's delta even when tag 1 was read only once. With deltas {1:5, 2:9, 3:7} and only tags 2 and 3 read twice, it reports "MinAng=5 Tag=<tag 1>" when it should report 7 for tag 3. Second, typing non-numeric text into the start address or length field for read/write settings throws an exception. It should be rejected the same way other invalid input is: show a message, mark the field red and switch to the settings tab.

In the angle reporting block, MinAngleValue is seeded from CurrentAngleDelta[1] while iMinATG starts at 1. The loop then looks only at tags whose TagIDCountList entry is above 1. If tag 1 has the smallest delta but was read once, no qualifying tag beats it, so the report names a tag that should have been excluded. The fix is to seed MinAngleValue with int.MaxValue. Deltas run from 0 to 359, so the first qualifying tag always replaces the seed. Seeding from the first qualifying tag would also work, but it needs an extra pass or a flag. If no tag qualifies, MinAngleValue stays at int.MaxValue and iMinATG stays at 1. The code that reports the result after the loop needs a look for that case.

In VerifyReadOrWriteSettings, empty fields are already written back as "0". Any other text goes straight to System.Convert.ToInt64, which throws on input like "4x", and the doc comment says as much. Other checks in this method show a MessageBox, set the field's BackColor to red, set tabControl1.SelectedIndex to 1 and return -1. Using long.TryParse keeps invalid input on that same path with no exception handling. WRStartAddress and WRLength can be passed directly as out arguments, assuming they are fields rather than properties, which needs checking. The messages will be "Start address is invalid!" and "Length is invalid!". The odd-value checks after parsing stay as they are, and the summary comment needs updating to match.

One edge case is a value with surrounding whitespace. Trim already handles it. TryParse also rejects out-of-range numbers, and those will now get the same message.

Tests should type "4x" into txt_FieldStartAddr, start the operation, and check three things: the field turns red, the selected tab is 1, and the only message shown is "Start address is invalid!". For the angle logic, a case with tag 1 read once and the smallest delta should confirm that tag 1 is no longer reported.